At the checked-indexer dispatch site in the VM, the caller of IndexerInvocation.TryDecode has to pre-initialise three locals, pass them by ref, and then null-forgive operationType. The decode call should clearly produce its results, so call sites stay simple and the compiler checks nullability instead of relying on suppressions.

When the invoke name starts with "$index:", the VM today declares bracketForm as false and operationType and operationSuffix as null, then hands all three to IndexerInvocation.TryDecode by ref. Because operationType is typed string?, it is passed to InvokeCheckedIndexer with a null-forgiving operator. The ref form suggests the decoder reads the incoming values, which it probably does not. It also leaves nullability unchecked. I am switching TryDecode to out parameters, with non-nullable operationType and operationSuffix, so the call site declares them inline and the suppression goes away.

In the decoder itself, every return path now has to assign all three outputs. On failure it should give harmless defaults such as empty strings, because ThrowRuntimeError is followed by code that still reads these values. I still need to check whether InvokeCheckedIndexer, or anything else, treats a null operationSuffix as meaningful. If it does, an empty suffix must mean the same thing. Every other caller of TryDecode has to move to out as well. A test should decode valid and malformed "$index:" names, and confirm that decoding succeeds or fails exactly as before and that the suffix and type outputs are never null.